The SSTechnicalManager dashboard view models no longer build. The message-type enum member is now spelled correctly, so the old misspelled `Sucess` name has to change to `Success`. Some shared types also now live in the `EvraTo.DataServices.Shared` contracts namespace, so the view models need that namespace imported. Save and download confirmations must keep working.

In this view model, both save paths confirm with `VMService.DialogService.AlertOnUI(EvraTo.Framework.Common.Model.MessageType.Sucess, "Data saved successfully.")`. One path also calls `CloseAfterSave()` afterwards. The other runs only when `result > 0`. Since the enum member is now `Success`, those references no longer compile. I'll switch both to `Success` and leave the fully qualified form, the message text and the branch logic as they are. I'm also adding a `using EvraTo.DataServices.Shared.Contracts.Common;` at the top. Many view models in this module get that import, and this one probably uses something that moved into that namespace.

Across the module I also need to fix the other `Sucess` calls, such as the file-download alert, and replace `Contracts.Enums` with `EvraTo.DataServices.Shared.Enumerations`, including the `global::` qualified `EnumsHelper` calls. There is no runtime behaviour to test beyond the module building. A quick check is still worthwhile: a successful save should still show the same success alert, and in the first path the dialog should still close.